Every line tool asks its layer for the drawable area with the bare integer `GetRelativeRectangle(1)`. The literal `1` does not say which rectangle comes back. Callers should state plainly that they want the relative rectangle, so clipping code is readable and a wrong flag value is harder to pass by mistake.

In this line tool, the finished-drawing path and the in-progress preview path each call `layer.GetRelativeRectangle(1)`. The result is used as the clip region via `g.SetClip`, and the finished path also passes it into `DrawWaveRulerLine`. The meaning of `1` lives only in the callee. One comment in a sibling tool even calls it "layer rectangle 1", which shows how opaque the number is.

I'm replacing the literal with a named `RectangleFlag.Relative` value. Adding a separate method per rectangle kind would split the layer's API. Other tools, such as note, vertical line, measure and extend lines, all repeat the same call, so they need the same substitution. `GetRelativeRectangle` itself probably has to take the named type, and any caller I don't touch must still compile. I need to confirm that `Relative` maps to the value `1`, so the returned rectangle and the clipping stay the same. A test should check that `GetRelativeRectangle(RectangleFlag.Relative)` returns the rectangle the tools clipped to before.